The NPC class body is indented with two spaces, while the usual C# convention in Unity projects is four. That inconsistency makes the file awkward to read and edit next to four-space code. The class should be reformatted to four-space indentation with no change in behaviour.

Today the NPC MonoBehaviour holds two serialized private fields, characterId and dialogue. It exposes them through a read-only CharacterId property and a Dialogue property with both getter and setter. Every nested level is indented by two spaces. Nothing is functionally wrong; the issue is purely stylistic. Four-space indentation is the common C# default, so this file probably stands out against the rest of the project, though I'd want to confirm that.

I only change whitespace. I keep the explicit get/set bodies rather than converting them to expression-bodied members or auto-properties. Doing that would risk touching Unity serialization of the [SerializeField] fields and would mix a refactor into a formatting change. Field names, attributes, and accessors stay identical, so inspector data and callers are unaffected. There is no behaviour to test. Compiling and checking that existing NPC assets still show their serialized values is enough.